The serial test helper does not let data reach the program the way it does in real use. Because Mono never raised DataReceived, it pulls the framer's port and receive routine out by private name and calls them by hand. The test thread also blocks without running the windows' message loop. The result is that tests skip the real receive thread and the way replies show up on screen, and they break whenever the framer's internals change. Bytes written on the device end should reach the framer through its own port events, and the windows should update as they would for a user.

Today `Answer` writes the hex bytes on the device end and then calls the shared `Deliver`. `Deliver` uses reflection to read the `m_SerialPort` field of `SerialPacket`. It polls `BytesToRead` for up to 300 ten-millisecond sleeps and then invokes the private `RecieveBufferEvent` directly. The sniffer tests call `Deliver` in the same way. `Read` just loops on `Device.Read` against a 3000 ms timeout. Nothing in these helpers runs the message loop. So anything the program marshals onto its windows stays queued, and so does anything it sends from a UI handler, until some other helper happens to pump.

The workaround existed because DataReceived did not fire. I now want the framer's own DataReceived thread to do the work. Then the test covers the real threading, and it no longer depends on private names that move whenever the framer changes. The helpers will take the framer type the program now uses for this, `VersaMeshFramer`, in place of `SerialPacket`.

The hard part is knowing when a reply has been fully handled, since it now arrives on another thread. Polling `BytesToRead` on the framer's port no longer tells me that, because the receive thread drains it. Instead I subscribe a counting handler to the framer's `DataAvaliable` event before writing, so no frame can slip past. The handler uses `Interlocked.Increment`, because it runs on the port's thread. I work out how many frames the hex holds by walking it: the byte after each start is the length, and the frame covers that length plus 3. `Converse` replies can hold more than one frame. I wait until the count equals that number and then remove the handler. The program's own handlers were attached earlier, so when my count catches up they have already run. Their window updates are posted to the message loop, so the wait has to pump rather than sleep.

That is why `Pump` moves here from the window-driving module, into `Stations`, where both the serial helpers and the window tests can reach it. It loops up to 500 times: it checks the condition, runs `Application.DoEvents`, and sleeps 10 ms. After the loop it calls `DoEvents` once more, so whatever the last handler posted is painted before the test asserts. If the condition never holds, it gives up after about five seconds without throwing, and the assertion that follows reports the failure. `Read` pumps until `BytesToRead` reaches the count before it reads. The program may only send once a posted message or a click handler has run on this same thread, and a plain blocking read would starve it. I import `System.Windows.Forms` for `Application` and drop the `System.IO.Ports` import. `SerialPort` is then written out in full, probably so it cannot clash with another name in scope.

Other test code follows the same idea. The sniffer test pumps until its packet list has one entry instead of calling `Deliver`. The window helpers stop calling private handlers by name. Text boxes get a real mouse down and up. Opening the log drives the actual save dialog, with the overwrite question turned off because the test's file may already exist.

The tests should pin down the following. `Converse` still matches each frame the program sends and gets the window into the expected state after each reply. A reply made of several frames is waited on as a whole. The sniffer node still records exactly `[0012 06 1F]`, with its time in the 2 to 10 range. The alarm and sleep-mode window tests still produce the same frames and text once driven by real clicks.